Several problems in the SAT download class need fixing. When one file fails to download, `SolicitarDescarga` still returns "" as if it succeeded. Calling it a second time on the same instance, for example after the host gets "otroCaptcha", does not work cleanly. The login sends the RFC and CIEC in each other's places. A search can be started more than once after login.

The wanted behaviour:
- A failed download is reported, and a later run fetches what it missed.
- One instance can be reused.
- The tests cover the vigente/cancelado filter and issued queries by hour.

Right now the test helper `Descargar` always builds a fresh `DescargaXML` and hard-codes 0 for the vigente/cancelado argument of `SolicitarDescarga`. Because of that, the suite cannot see two things. It never tests what happens when a host reuses an instance, and it never checks the state filter. The hour test also covers only received documents (tipoConsulta 2). The issued page goes through a different path after `IniciarBusqueda`, so it should be tested too.

On the class side, `SolicitarDescarga` stores its arguments but leaves `termino`, `esOtroCaptcha` and `errorLogin` as the last call left them. A second call on an instance that ended with "otroCaptcha" probably finds `termino` already true and `esOtroCaptcha` still set. It would return "otroCaptcha" again at once, without doing anything. I'll reset those three fields at the start of each call. The login string puts `_rfc` in `Ecom_Password` and `_ciec` in `Ecom_User_ID`, so I'll swap them. `IniciarBusqueda` removes itself only inside its 3-second timer. Any page load during that wait can start a second search, so it should unhook on entry. The loop's timer `t` should be disposed once the wait ends. The doc comment should also say that a failed download's message comes back as the result.

In the tests, I'd rather widen the existing helper than add a second one. I'll give `Descargar` two optional parameters: `estadoVigenteCancelado`, passed through in place of the 0, and `descarga`, used when it isn't null and otherwise `new DescargaXML()`. All existing calls keep their meaning. The reuse test can then pass the same object twice. A separate test class or a reset method on the public API would test something hosts don't actually do.

To force a failure deterministically, I'll create a directory at the exact path where R3 would be saved, `03112026_<R3>.xml`. Writing that file then has to fail without any mocking. The first run must return something other than "". After I delete the directory, a second run must return "", and the folder must hold all four files, with R3's text matching the source. That covers both halves: the failure is reported, and the next run recovers. I'm not asserting the exact error text, because it depends on the exception message.

For the hour test, I'll add an issued query on 04/11 from 11 to 14. It should pick up only the E1 document, stamped 11:00. E2, at 13:00 on 05/11, falls outside the date range. The assertion then has to list full names with their date prefixes, not names with the prefix cut off. For the state test, `estadoVigenteCancelado: 2` over 02–03/11 should add R3 next to the R2 left by the type-filter run. I'll rename the test to cover both filters.

For the captcha test, the instance that returned "otroCaptcha" is kept and asked again for 03/11 only. The call must return "" and the folder must contain exactly R3. That pins down the field reset: without it, the second call would probably return "otroCaptcha" again or return before downloading anything. Since the "otroCaptcha" marker file is created by the `alVerCaptcha` callback on the first call only, the second call should log in normally.